When the RatByTwo player is destroyed and a new one is spawned after the board has been shifted, the new rat should stand on the middle tile of the shifted board, at cell (2, 2). This needs to be covered by the RatByTwo test so that a respawn is checked to land where play expects it.

The existing RatByTwo test already drives the board through a shift and checks the grid-direction sensor, which gives four "celldepart .../Quad" objects. It never covers what happens when the player goes away and comes back. A respawn probably works out its start position from the original board layout rather than the current one. If so, after a shift the new rat would be placed off the middle tile. Any fix for that lives in the game code. Here I only need to pin the behaviour down at the end of the same test, while the board is still shifted.

The test destroys "RatByTwo Player(Clone)", waits 0.1 seconds for a new one to be spawned, and finds it again by the same name. It then compares the rat's x and z to Cell(grid, 2, 2) to three decimal places. I leave out y because the rat's height probably differs from the tile's. Both checks depend on the respawn producing an object with the same clone name.